The touch-selection code names the ray built from the last touch differently in every vehicle-control script. This file calls it `yok`, and others use `r`, `r1`, `y`, `pos` and more. The name should be the same everywhere so the shared logic reads alike and is easier to maintain. Behaviour must stay unchanged.

In this script, the touch check runs when Time.timeScale is neither 0 nor 0.5f. It builds a Ray from the last touch with Camera.main.ScreenPointToRay, passes it to Physics.Raycast, and compares raychit.transform.name against the vehicle names such as "hback1". The variable is called `yok`. That name says nothing about what the variable holds. The same block shows up in many level and vehicle scripts, under several different ray names, which makes it harder to compare them side by side. I rename the local to `ray` in all of them and change nothing else.

The variable is local and is only used in the Raycast call right after it, so the rename can't affect anything outside this block. Collision with an existing `ray` identifier in the same scope is the one thing to check. A test only needs to confirm that tapping each vehicle still sets the same selection and that a paused timescale still blocks selection.